Once the Özellikler (properties) pane is closed with its ×, pressing the Özellikler button again no longer opens it. Users have to restart to get the properties panel back. Pressing the button should always bring the pane back. The same should hold for the design center and symbols panes.

Today ShowPropertyForm only builds a new PropForm when Class1.PropertyForm Is Nothing. Closing the pane through its × (Pane.CloseActiveContent) probably disposes the form but leaves the shared field pointing at it. So the next button press finds a non-Nothing reference and creates nothing, and whatever then tries to show it works with a disposed form. ShowDesignCenter and ShowSembolForm have the same guard and would fail the same way. I'll widen each guard to "Is Nothing OrElse IsDisposed" so a fresh form is created after a close. I prefer that to keeping the form alive on close (hiding it instead of disposing), because that would mean changing the docking behaviour. I'll also update the helper's summary comment to say the form is recreated after its last one was closed.

The test should start the main form, press OzelliklerButton, close the pane with CloseActiveContent, and press the button again. It should then assert that PropertyForm is not disposed and is Visible.